The rebuilt scenes create the HD/SD atlas switch with an empty reference atlas list, so the map's and popups' atlases never get their HD or SD replacement. The frame-rate and log overlays used in development are also missing. The in-game timer label lacks its HUD font. All scenes should get working atlases, the development overlays, and correctly fonted HUD labels.

Every scene builder currently makes the HDSDAtlasSwitch object and sets referenceAtlasList to an empty value. Nothing is registered with it, so when the resolution is chosen or toggled there is nothing to swap, and a popup opened later keeps whatever atlas it was built with. The fix belongs in one shared helper that fills the list with one reference per resource path. Patching the empty assignment separately in each scene would leave the same logic copied six times. This mission scene, the map, the cutscenes and the map editor all call that helper. The same goes for the development overlays (FPS and VisualDebug under an environment-gated Debug object), which come from a shared builder. The Timer also gets UILabelFont so it uses the HUD font, matching the map's labels.

A test should boot the game and check that the HighschoolMap atlas's replacement carries the current resolution's suffix. It should then toggle HD/SD, open Settings, and check that PopupSettings resolves to the other resolution. Finally it should assert that no errors were logged.